In the example scene setup, the UI event reactions (the pulse, shake and flash on HUD elements when coins are collected, the player is damaged, the combo changes or negate activates) do not land on the HUD the player actually sees. They are wired to a separate UI document that loads the HUD view a second time on the configurators object, so any visible feedback lands on a duplicate overlay, not the real HUD screen. The reactions should target the live HUD screen's own document and elements, so the example shows the feedback correctly and no stray second HUD is created.

Right now BuildConfigurators creates an inactive "EventConfigurators" object and hangs the audio, VFX and gameplay configurators on it. It also adds a UIDocument to that object, sets its visualTreeAsset to View("HUD"), and attaches a UIEventConfigurator pointed at that document. Its mappings cover CoinCollectedEvent, PlayerDamagedEvent, ComboChangedEvent and NegateActivatedEvent, targeting "hp-binary", "attack-and" and "attack-negate". The HUDScreen prefab is built separately through Screen<HUDScreen>("HUD") and handed to the screen service as _hudScreenPrefab. So the reactions query elements in a second instance of the HUD tree, not in the one the HUDScreen renders. That is the root problem: the reaction element names match, but they resolve against the wrong visual tree.

The cleanest fix is to put the UIEventConfigurator on the HUD screen itself and bind it to that screen's UIDocument. The example already builds the HUD prefab through the Screen helper, and I plan to use a variant of that helper that takes a callback with the built HUDScreen. I still need to check that such an overload exists and that it runs the callback on the prefab before it is stored. Then a static HudReactions(HUDScreen hud) can add the configurator with hud.GetComponent<UIDocument>() and the same four mappings. Because it lives on the prefab, every instantiated HUD carries its own configurator wired to its own document. The alternative is to keep the configurator on the configurators object and point it at the HUD's document at runtime. That would need a lookup after the screen service spawns the HUD, which is more fragile and not how the other prefab fields are wired here.

Once the UI configurator moves out, BuildConfigurators no longer needs the camera parameter. I believe that parameter only existed for the overlay, though I should confirm nothing else in the method still uses it. I'll drop the parameter, stop keeping the camera in a local in the setup method, and just create the "Main Camera" object without assigning it. The summary comment on BuildConfigurators should stop saying "four" and note that the UI one lives on the HUD.

There are a few edge cases. The HUDScreen prefab must actually have a UIDocument component when the callback runs, otherwise _uiDocument ends up null. I need to confirm that the Screen helper adds the document before invoking the callback. The configurators object is deactivated while its components are added so their Awake/OnEnable run with fields set. I should check whether the HUD prefab is similarly inactive or not yet enabled when the callback runs. If UIEventConfigurator reads _uiDocument in Awake, and the prefab is active at that point, the field would be empty. The existing With reflection setter presumably handles private serialized fields the same way it does for the other configurators.

Nothing else should need to change. The audio, VFX and gameplay configurators, the hurt effect, and the screen service's other prefabs are untouched. The mappings and element names stay identical, so the behavior intent is preserved and only the target document moves.

A test should pin down three things. After the example scene is built, no UIDocument exists on the "EventConfigurators" object. The HUD screen prefab, or its spawned instance, carries a UIEventConfigurator whose _uiDocument is the HUD's own UIDocument. Raising a CoinCollectedEvent should then apply the pulse to the "hp-binary" element of the visible HUD. It's also worth asserting that only one HUD visual tree is present in the scene.